The status comment saved on a work permit does not reliably say who the work is assigned to, in what role, or how long it lasts. It should read "Assigned <role>: <name>" and end with "Duration: <duration>." so readers of the history see the correct details.

The code appends the assignment line only when assigneeName is non-empty. The interpolation, though, prints message4 and message3 rather than the assignee's role and name, and the duration sentence prints message1. These names are unclear, and nothing ties them to the values the guard checks. So the comment can show text that doesn't match the assignee or the requested duration. The fix is to interpolate assigneeRoleName, assigneeName and durationText directly. That keeps the guard and the printed value consistent. I still need to confirm that all three are in scope at this point. I also need to check that durationText gives the "4 hour(s)" form the nearby example comment describes.

For edge cases, a null request.Duration should still yield an empty duration sentence. An empty assigneeName should still skip the assignment line. If assigneeRoleName is empty while the name is present, the line would read "Assigned : name". That case needs a look. Tests should pin down the exact Comments string for Duration 4 with an assignee, and with both the assignee and the duration absent.